On macOS the function-key shortcuts for joker dialogs 5 through 9 are shifted by one. The F5 key opens nothing, and each following key opens the previous dialog. Each of F5–F9 should open the joker dialog with its own number, matching how the instruction dialog keys already behave.

The switch maps macOS virtual key codes to KeyPressedType values. Codes 120, 99 and 118 go to InstructionDialog2–4, which fits F2, F3 and F4. The joker entries start at 97, which is F6, so they are one key off. Code 96 (F5) is not mapped at all. F6 opens JokerDialog5, F7 (98) opens JokerDialog6, F8 (100) opens 7, and F9 (101) opens 8. JokerDialog9 sits on 102, which is probably not a function key.

I shift the mapping down one code: 96 through 101, skipping 99 because that already belongs to InstructionDialog3. After this, 102 no longer maps to anything, so it probably falls through to whatever the default case returns. That default needs a look. Case 96 has to be checked for clashes with other cases in the switch. A test should check each of codes 96, 97, 98, 100 and 101 against JokerDialog5–9. It should also confirm that 99 still gives InstructionDialog3.